Call sites of ClientHelper.Instance.showMessageBox pass their last argument in many unrelated forms: MessageType.INFO_MESSAGE and MessageType.ERROR_MESSAGE here, and MessageBoxButtons.OK, MessageBoxIcon.WARNING, WarningLevel, DialogButtons.OK, Properties.BTN_OK and MessageBoxTypes elsewhere. These call sites no longer line up with the single alert-kind type the helper is meant to take. Every message box should state its kind in one consistent way, so that info, warning and error dialogs are presented uniformly.

In this class, showContactAddedMessage passes MessageType.INFO_MESSAGE, while noAccountsFound and showNoAccessToContactsMessage pass MessageType.ERROR_MESSAGE. Other screens pass button enums, icon enums, WarningLevel, or a string constant such as Properties.BTN_OK. The helper is being unified on a single alert-kind enum, SOAlert, and leftover call sites like these probably no longer match its signature. The kind has to be expressed in that one vocabulary.

The mapping is direct here. The informational "contact added" message becomes SOAlert.PLAIN, and both error messages become SOAlert.ERROR. The owners, titles and resource strings stay as they are: openingLogic, Properties.PERSONSCREEN_MESSAGE_CONTACT_ADDED_TO_PHONE, "noContactAccounts", "noAccessToContacts". I am not keeping a per-site translation to the old enums, because that would preserve the divergence this work is meant to remove. Elsewhere, OK-button and Properties.BTN_OK callers map to PLAIN and warning callers to SOAlert.WARNING. Every remaining showMessageBox caller across the project needs the same treatment, and I still need to check that no overload accepting the old types is left behind. A test should confirm that each of these three methods raises a dialog of the expected alert kind with the same title and text.